In AdManager, the statements that subscribe and unsubscribe AdManager_rewardedVideoEventHandler on the Admob rewarded-video event each end in a stray doubled semicolon. It compiles, but it looks like a typo and makes readers wonder whether something was dropped. The lines should read cleanly.

Right now the subscription after loadRewardedVideo and the unsubscription in Resetit both end with "; ;". The second semicolon is an empty statement. C# accepts it, so the handler is added and removed exactly as written and nothing misbehaves. It is only noise. Because it sits right next to a comment warning about duplicate reward events when a subscription is left in place, the stray token suggests something else was meant to be there, and I don't want readers second-guessing the add/remove pairing.

I'm only dropping the extra semicolon on those two statements. Rewriting the subscription logic or adding a guard against double subscription would be a separate behavioural change, and that is outside this cleanup. The existing comment still holds as written. Since behaviour doesn't change, no new test is needed. The file just has to compile, and the handler should still be attached once and detached by Resetit.